In the AI helicopter's U-turn code, the field `lastposition` does not hold a position. It holds the yaw angle already applied during the turn. The misleading name makes the incremental rotation logic hard to follow. It should be named for what it stores, with no change in behaviour.

In AiPhysique, the U-turn resets `lastposition` to 0 the first time `demiTourOnce` is 0. Each frame it then rotates `thisTransform` by `demiTourAngle - lastposition` and stores `demiTourAngle` back. It does this because Rotate is relative, so only the increment since the last frame may be applied. The value is therefore the previous frame's U-turn angle in degrees, and calling it a position invites someone to compare it with a Vector3 or a distance. I am renaming it to `lastDemiTourAngle` so the name pairs with `demiTourAngle`. This is a pure rename. The reset, the subtraction and the assignment keep their exact order.

CopterPhysique has the same field and the same pattern with `demiAngle`. I am renaming it there too so the two stay consistent. The field is private, so nothing outside these classes should reference it, but I will still build to confirm. A test only needs to show that a full U-turn still turns the helicopter by the same total yaw as before.